Setting a progress dialog's CustomView to null throws instead of removing the custom content. Callers need to clear a previously set custom view by assigning null, and the dialog should then show no custom content without crashing.

In the builder's CustomView change handler, I show the separator, set VerticalOptions to LayoutOptions.End on the new view, and then assign it to _customView.Content. The null-forgiving operator on CustomView hides the nullable warning but not the runtime failure. Assigning null therefore throws before the content is cleared. The comment there already admits this. The fix is to guard the VerticalOptions assignment with a null check and still pass the value, null included, into _customView.Content. That way null simply empties the slot. I prefer this to an early return on null, because an early return would leave the old view in place.

The separator still becomes visible even when the view is cleared. I am not changing that behaviour here. The XAML dialog's property-changed handler has the same unguarded assignment, so it needs the same null check. I also want to look at its progress-bar rebuild, which overwrites ActionView.Content even when another control holds that slot. A test should set a view, then set null, and assert that nothing throws and the content is null.